The N-underlying deal event form still carries the Calsavo name and fills its lookups from the CALSAVO general dataset, though it belongs with the SDF screens and should use the SDF general lookup data. Users can also add underlying tabs but cannot take one back. An extra underlying added by mistake stays on the deal until the form is reopened. Users should be able to close the most recently added underlying tab, while the coupon tab and underlying 1 always remain. The other tabs should keep their numbering intact.

Today the partial class FormDevEvtNUnderlyingCalsavo declares iNoUL, the counter of the most recent underlying that DuplicateTabPage uses as the tab number. It also declares a handful of WithEvents controls directly in this file: txtKOSettLag1, txtULOthCode1, xtcUL, cmbULCode1, txtCallStrikePricePerc1, txtCallStrikePrice1 and chkFixCallStrikePrice1. The lookup loader builds its GeneralLookUpDataTable from RS_UtilityService.dsCALSAVOGeneral. Adding an underlying increments iNoUL, duplicates the tab and selects xtcUL.TabPages(iNoUL). Nothing ever reverses that.

The SDF version needs the class renamed to FormDevEvtNUnderlyingSdf and the lookup table switched to dsSDFGeneral, the same dataset the new SDF forms use. I am dropping the field and control declarations from this file. That only works if iNoUL and those controls are declared in the other part of the partial class, probably the designer file. I still need to check that, because the close handler and DuplicateTabPage keep using iNoUL and xtcUL. I also need to check that every place that creates or names this form uses the new class name.

For removal I handle xtcUL.CloseButtonClick. One approach would be to let any underlying tab close and renumber the rest. I am not taking it, because the duplicated controls carry their underlying number in their names, and renumbering would mean rebuilding names and whatever reads them. So I only act when iNoUL > 1 and the clicked page is xtcUL.TabPages(iNoUL), the last underlying. Index 0 is the coupon tab and underlying 1 sits at index 1. When it matches, the handler removes the page, disposes it, decrements iNoUL and selects the new last page. A click on any other tab does nothing. I cast the event args to ClosePageButtonEventArgs to get the page. Errors go through the same PresentationPolicy handling as the add handler. The close buttons have to be turned on for xtcUL, and I still need to check whether the designer already does that.

Tests should check several things. Closing the last underlying drops iNoUL by one and selects the new last tab. Closing an earlier underlying, underlying 1 or the coupon tab leaves everything unchanged. Adding an underlying after a close reuses the freed number without control-name clashes. The lookups still fill from the SDF dataset.